When the app starts, or when a visit finishes, the first screen is the customer screen. Users want the home screen first, since that is where the km entry pad waits when kilometre tracking is on. Today they must press the home button before they can enter the odometer reading, and the tests should reflect the new first screen.

In the main form, the branch that hides ziyaretbitirbutonpanel and shows button1 and button2 then calls beklemeekranayar(0), which opens on the customer screen. The startup test checks for this by asserting that button1 is visible. The km test has to click button2 to reach the home screen before kmpanel appears, and it clicks again after reopening the app. I want this branch to open on the home screen, so I switch the argument to 1. I am not adding a new startup path. The screen selector already exists, so changing its argument is the smallest fix. I still need to check whether other callers pass 0 on purpose.

For the tests, the startup test should assert that beklemepanel is visible, not button1. The km test should find kmpanel visible right after Open() with no click, and eskikmlabel should show "1000". After saving 1200 and reopening, KMDEGER_YENIKM should be 1200 and the pad should stay hidden, again with no click.